Several service methods allocate a result object up front that is never used, because it is overwritten or ignored before the method returns. This dead allocation clutters the code and adds pointless garbage. Callers should get the same results as today, with these unused locals gone.

In this paged group-fields method, `paginationResult` is set to a fresh `PaginationResult<T>` at the top. In the `islookup` branch it is then reassigned to a new object built from the deserialized list, and that object is returned straight away. The first allocation is never read on that path, so it is dead. The same pattern probably repeats in the HelpDesk v2019_02 variant, the base assignment service and the asset and ticket services, and I want to clean them up together. In the lookup branch I will return the new object directly. `count` stays `data.Count`, which is the number of items returned, not a server-side total.

Before dropping the declaration I still need to check the `else` branch and the failure path to make sure they never read `paginationResult`. Otherwise the build breaks. A test should confirm that a lookup call with a bare JSON array returns `Results` equal to that list and `count` equal to its length.